When a driver command fails (an unknown command, nothing to tap, hold or release at a path, no input field, dropdown or tile where one is expected), it replies with a plain sentence. Nothing marks that sentence as a failure, so a script or test cannot reliably tell it apart from a normal reply. Every such failure reply should start with one common, recognisable error marker so callers can detect failures.

Right now the driver's command handler returns an empty string on success and a bare message on a handled failure: "unknown command: " plus the command, "nothing to tap at " plus the path, "nothing to hold/release at ", "no input field at ", "no dropdown at " and "no tile at ". Some commands probably return meaningful text on success, so a caller cannot treat "any non-empty reply" as an error. It would have to pattern-match each wording, and that breaks when a message changes.

The simplest fix is to give every failure reply one fixed prefix, "error: ", and keep the rest of each message as it is, so existing wording stays readable. I could instead return a status code, or throw and let the catch block report the error. But that changes the shape of every reply and every caller, while a prefix only adds a marker that callers can check with a plain starts-with. The catch block in the dispatcher also produces a reply from the exception. I still need to check that its text uses the same prefix, so that exceptions and handled failures look alike to callers.

Success replies must not start with "error: ", and Quit still returns an empty string. I also need to look at the callers of the driver, probably a test runner. Any of them that compare against the old exact messages must switch to checking the prefix. A test should send an unknown command and a tap at an empty path and assert that both replies begin with "error: ". It should also check that a successful tap still returns an empty string.